The ceiling-panel output dialog (frmResaPannSoffitto) edits a table of values handed to it in `Dati`. Today that table arrives with two different kinds of keys. The grid of the archive fills it with enumeration members. The element detail passes a record with Integer keys. The dialog guesses which kind to use one field at a time. When a field is not in the table yet, a value can be saved under the other kind of key and never read back. The dialog should read and write every field under one key convention, whichever caller opened it.

Right now the form has a `Chiave` helper that takes an `eArcPannSoffittoTi` member and checks `Dati` for it. If the enum key is there, or the Integer key is missing, it returns the enum member. Otherwise it returns `CInt(veCampo)`. A boxed enum and a boxed Integer are different keys in a `Hashtable`, so both the load loop and the save routine depend on this guess. That covers the six rows by two columns of `mobjCampi` and the two `EditDeltaTRisc`/`EditDeltaTRaff` checkboxes. The weak case is a field that neither caller put in the table. `Chiave` then falls back to the enum key, so the save writes under the enum key. A caller that reads by Integer probably never sees that value.

The helper only works around a caller that builds a plain `Hashtable` with enum keys. I would rather fix the source than keep guessing. The grid caller in the EcArch code that opens the dialog should build a `clsMappaCampi` instead. From its name and its use in place of a `Hashtable`, that is probably a field map that accepts enum members and stores them under one key. The form can then always use `CInt(...)` on every read and write, and `Chiave` goes away. Keeping `Chiave` and extending its fallback would still leave two conventions side by side. Every new field would need the same guess.

Some things still need a look. `Dati` is assigned a `clsMappaCampi`, so that type probably derives from `Hashtable`, or the property type has to accept it. I need to confirm this, and also that the map really stores enum-keyed writes like `Dati(Codice)` under the Integer key. The form's own fallback, `If Dati Is Nothing Then Dati = New Hashtable`, stays a plain table. With only `CInt` keys that is fine, because nothing writes enum keys into it. After the dialog closes, the grid caller reads the values back and should use the same map, so I need to check that it does. I also need to confirm that the element detail caller already uses Integer keys throughout.

A test should open the dialog logic with data from each caller and check three things. Loaded values land in the right grid cells. Saved values, including fields that were missing at first, are read back under the Integer key. The two checkboxes round-trip. It is also worth checking that every archive still opens, for both library and user archive types, so any change to the field maps does not break archive loading.